Operators have no single place to see a camera's error counters, broken down by kind, alongside the I2C bus read and write counts. They need a window that lists every counter and stays current while it is open, so problems can be spotted during production. The repeat-overflow prompt must also end the roll and close on its own after its countdown, without anyone clicking. Both behaviours need automated tests. The GD-based tests also need a fresh production state and short roll histories, and must not leave either behind for later tests.

The camera errors window takes the counters it shows as constructor arguments: a camera counter object and an optional I2C error object. It does not read them from GD. That means the test can build a tsCameraErrorCounters and a tsI2CErrors by hand, fill in known values, open the window and read its ListView. Rows are produced by reflecting over the public long fields of each counter object. Each field name gets a prefix: none for the camera counters, "Capture status " for the capture-status counters, and "I2C read " or "I2C write " for the bus. An "Other errors" row is added on top. So the test should look rows up by their text, not by position, and check the value in the second column.

For the camera part, I set IS_TIMED_OUT_Errors to 5 and give the capture-status counters a Total of 3, with 2 of them device timeouts. For the bus, I feed one return code of 7 into Write.ParseReturnCode. The "Other errors" row comes from cameraErrors.OtherErrors, and I expect 6 there. I still need to confirm in tsCameraErrorCounters how that property is derived from the fields I set. On the bus side, a single parsed non-zero write code should count as one transfer and one error, and read errors should stay at 0. I compare tuples so that one assertion covers each group and a failure shows all three values at once. Calling Show makes sure the form is really realised, even though the rows are already filled in the constructor.

The overflow test exercises nqRepeatOverflowWindow with an argument of 1, which is probably its countdown. I subscribe to ResetEvent, record each changeState it receives and return false. I also watch FormClosed. Since it depends on a WinForms timer, the test has to pump messages with Application.DoEvents, sleeping briefly between pumps and giving up after 10 seconds so a broken window cannot hang the run. The assertions are that the window closed and that the reset was requested exactly once, with false.

Ending a roll touches production state, so the GD test fixture needs to isolate it. In the constructor I save GD.Production, swap in a new tsProduction and set GD.SystemSettings.MaximumNumberOfRepeatsPerRoll to 10, which keeps roll histories only as long as the tests need. Dispose puts the saved production object back. The new tsProduction must be installed after ReInitFromDirectory, or that call might replace it.

The camera test uses no GD state, so it can live with the other plain form tests. The overflow test goes into the GD collection so it runs in series with the other tests that change global settings.